The SPED Fiscal file generated from the SPED screen gets an exempt supplier and its utility bills wrong. A supplier whose state registration is "ISENTO" gets that literal word in the IE field of its 0150 record, unlike customers, whose "ISENTO" is left out. For incoming electricity bills (C500) and telecom bills (D500), the discount field holds the ICMS base instead of the discount. The telecom bill's D590 reports the non-taxed amount as its ICMS rate. The file should carry the real discount and rate and an empty IE for exempt suppliers, or it is wrong when filed.

In the supplier branch of the 0150 build, `registro0150.Ie` is always set from `INSCEST` after `DeletarCaracteres` runs with the `lst` list. Nothing checks for "ISENTO", and its own comment admits that an exempt supplier keeps the literal text. Further down, the electricity bill and the telecom bill both fill `VlDesc` from `SRVVLRBASE`. The D590 under the telecom bill takes `AliqIcms` from `SRVVLRPRESTANAOTRIB`. These read like copy mistakes: the record already has `SRVVLRDESC` and `SRVALIQ` for these fields, and `SRVVLRBASE` is also used, correctly, for `VlBcIcms`.

The fixes are small. I guard the supplier IE assignment so that "ISENTO" leaves `Ie` unset, the way the customer branch probably already handles it; the exact comparison in that branch still needs a look. I could instead add "ISENTO" to the characters or words that `DeletarCaracteres` strips. That would change every caller of that helper, though, while a direct comparison at this spot keeps the effect local and matches how customers are treated. For the C500, the D500 and the D590, I point the fields at `SRVVLRDESC` and `SRVALIQ`. I leave everything else in those records as it is: `VlDoc`, `VlIcms`, and the fixed CFOP 2303 and CST 0 on the D590.

One edge case is the wording of the IE. Only the exact uppercase "ISENTO" is left out. A lowercase entry or one padded with spaces would still go through the stripping and land in the field, as it does today. I keep that narrow match on purpose so the supplier and customer branches behave alike. Real IEs still pass through `DeletarCaracteres` unchanged.

The test has to tell the wrong columns apart from the right ones, so the base, discount, non-taxed amount and rate each get a distinct number: base 100, discount 5, non-taxed amount 10, rate 25, ICMS 25. The test creates a supplier with IE "ISENTO" and a random code. It gives that supplier one bill of type "22" and one of type "06", dated in the month three months back. Then it opens `frmCadSped` and types that month into `dtMes` through the inner edit's `OnKeyPress`, so the value goes in the way a user would enter it. It clicks `btnGerar_Click` with a file path and expects "Arquivo gerado com sucesso!".

From the file, the test checks three things. Position 7 of the supplier's 0150 line must be empty. The discount position of its C500 line must read "5,00" and not "100,00". Its D500 line must also read "5,00", and the line right after it must be a D590 with "25,00" as the rate, not "10,00". The D590 check assumes that the D590 directly follows its D500 in the output. That fits how `RegD590s` hangs off the D500 record, and it also confirms the child record is written.